Three battle behaviours are wrong. Mon7's fire waves always run to the right, so a knight standing on its left is never burned. A Mon6 killed partway through its four-swing combo keeps swinging and playing its attack sound. Level 22's first timed lineup summons Mon2 twice instead of Mon4 and Mon6, even though it uses their HP and attack. Each of these should behave as designed, and the battle rule tests should check all three so they cannot quietly break again.

Today the Mon7 rule test places the knight at 29 and the monster at 30, then waits 10 seconds for the trap. Its comment admits that the fire waves run rightward, away from the knight. That is because each flame moves along world right, whatever way the monster faces. I am making the flames move by the sign of the facing, worked out from `transform.right`. The test then has to show the fire hitting a knight on the left. I put the knight at 117 and Mon7 at 120, past the wave triggers, and give the monster an Attack of 1000. After 3 seconds I assert `currentHP` is below 7500. I then move the knight to 119 and wait 7 more seconds to confirm the trap still fixes him. Moving him closer is probably needed so he sits in the trap's reach. I am renaming the test, because it now covers both the fire and the trap.

In Mon6, the combo schedules swings at 0.4 s and then 0.4, 0.8 and 1.2 s after that, and only the last one checks `isDie`. I am guarding each swing with `!isDie` rather than cancelling the timer tasks, because that matches how the final swing already works. The test steps the engine until the clip is "Mon6_1", sets `currentHP` to 0, and waits 0.9 s. It then expects the clip to be "MonsterDie", so no later swing has replaced the death sound.

In Scene_22, the lineup passes "Mon2" for the second and third monsters, while their stats are Mon4's and Mon6's scaled by 1.5. I am correcting the names. The test enters level 22 with the knight at 88, steps twice, and sorts the monsters beyond x 74 by position. It asserts both the names and the truncated HP values, so a wrong name or a wrong scale would both fail.